On 64-bit builds, the explicit-layout interop struct PS4PrePresentOptionsPlatformSpecificDataInternal places its two pointers at 4-byte steps. They overlap each other and don't match the native struct. Native code then reads garbage for the render target and submit-commands pointers. Fix the layout so it matches 64-bit native alignment.

The struct puts m_ApiVersion at offset 0, m_ScreenRenderTarget at 4 and m_SubmitGraphicsCommands at 8. On a 64-bit process an IntPtr is 8 bytes, so the first pointer spans bytes 4 to 11 and the second one lands on its upper half. The doc comment even says so. The native side aligns each pointer to an 8-byte boundary, which leaves 4 bytes of padding after the int. So the fix puts the two pointers at 8 and 16 and updates the comment to match.

This is the same 4-byte-step mistake that turns up across many EOS interop structs. That includes PS4ReportKeyEventOptionsInternal, the Inventory and Ecom option structs, and the PrePresent options struct whose m_PlatformSpecificData points at this one. Those get the same treatment so the whole set agrees. Any other structs written with 4-byte steps still need a look. A test should check with Marshal.OffsetOf that the pointers sit at 8 and 16, and that writing one pointer leaves the other untouched.